The transaction list query sets its `@type` filter from `Transaction.TypeDeTransaction` members spelled `SOUMISSION`, `BON_VENTE` and `TOUS`. These probably do not match the enum's current member names, so this code no longer builds against the rest of the entity layer. The quote, sale-order and "all" selections should each keep sending the right type value to the query.

Right now, when `selection` is `soumission`, `bonDeVente` or `tous`, the code adds `@type` as `Int16` from the uppercase members of `Transaction.TypeDeTransaction`. Other code maps this enum using `soumission`, `bonDeVente` and `factureDirecte`. That suggests the enum is camel-cased and the uppercase names are stale. I also see no "all" member to map `TOUS` onto. So I will use `soumission` and `bonDeVente` for the first two cases. For `tous` I will pass the literal 0, because adding an "all" member to a transaction-type enum would imply a real transaction type that doesn't exist.

The risk is in the `tous` case. I need to check that the SQL reading `@type` really treats 0 as "no filter". I also need to confirm that no real `TypeDeTransaction` member has the value 0, or "all" would silently turn into one type. The `Int32` casts into an `Int16` parameter stay as they are. A test should pin the `@type` value for each selection. For `tous` it should check that the list returns every transaction type, including annulled ones, if the query allows it.